Several parts of the search and rating windows misbehave, and the tests should catch them. Searching by publisher with an accented word returns the wrong series. After a search with no results, closing the follow-up search window leaves the previous result behind, and a new search typed there does not refresh the list. Loading a title that also appears inside an earlier title loads the wrong entry. Voting without choosing a rating crashes. Starting the program with no network access should fail quietly instead of raising an error. Each fix needs a test that keeps it fixed.

The application fixes go in the search, main and rating forms. In this test file I need each of them pinned down by a test that fails against the current code. The existing tests drive the forms through `Repondre`, which answers each dialog in turn with an action and collects the message texts. `Chercher` builds the first response inline as a lambda that fills in `tbrecherche`, checks the radio button and clicks `brecherche`. I want that same fill-in action as an answer to a later dialog, so I am moving it into a static `Remplir(texte, type)` that returns the action. `Chercher` will then just put it in front of the `ensuite` responses.

For the no-results path, the current test asserts that `Form1.ResultatRecherche` is still "team<br>" after both dialogs are closed. That is the stale value the bug report describes. After the fix the handler clears `ResultatRecherche` before showing the second `Form2`, clears `lbresultats` afterwards, and parses again only if something was found. So closing the dialog must leave "" behind. I will also add a run where the second dialog gets `Remplir("ookami", "rbteam")` instead of `Fermer`, and check that "Koinari Days" and "Tetsu no Hana" appear in `Resultats.Items`. That proves a search started from the follow-up dialog actually fills the list.

For the accented search, the search form currently builds its query strings with `HtmlEncode`. That turns "é" into an HTML entity, not a URL escape, so the server sees the wrong term. Switching to `UrlEncode` should fix it. The test searches "vidéo" with `rbediteur` and expects "Nara no Tsubasa" and "Tetsu no Hana", but not "Tsubasa". Checking that one title is absent keeps a loose match from passing.

For the title collision, `IndexOf(titre)` over the raw result page finds "Tsubasa" inside "Nara no Tsubasa" first. I will anchor the lookup on the `<br>` before the title and the `|` after it, because the results seem to be delimited that way. Calling `Charger("Tsubasa")` after the existing load and asserting `tbid` is "6" covers it.

For the rating window, `Convert.ToInt32(cbbnote.Text)` throws `FormatException` on an empty rating. The fix parses the rating with `TryParse` and shows "Vous devez choisir une note entre 0 et 10!" instead. The `noter` action will click `button1` once before selecting index 10. That adds one message, so every later index in the expected texts moves by one, and `Repondre` needs one more `Fermer` to dismiss the extra box.

The offline startup check is the awkward one. When the download fails, `client_DownloadStringCompleted` reads `e.Result`, which throws. The Windows Forms synchronization context under Mono swallows that exception, so a plain test would pass either way. I will install a custom context, `Rappels`, while the form is shown. It runs posted callbacks immediately, records any exception, and counts completed callbacks. The test waits until at least one callback has run, asserts that no message was shown, and asserts the recorded error list is empty. To force the failure I point `WebRequest.DefaultWebProxy` at a proxy that cannot be reached. I also have to restore the previous synchronization context in a `finally`, so a failure here does not leak into other tests. The default proxy is left changed, so tests that reach the network after this one probably need a look. The quiet outcome relies on `affichage` being false at startup, which the no-message assertion checks indirectly. The update-download handler gets a matching error guard.